In our custom grid column, cells whose value is null draw nothing at all, not even their background or border. Empty cells look broken and leave gaps in the grid lines, and selection highlighting does not show on them. They should still draw their background, with selection color when selected, and their border.

Right now the cell's Paint override returns at once when formattedValue is null. GetFormattedValue gives null for a null value, so any null cell skips everything. The background and border are never drawn, and whatever was there before shows through. The grid lines around that cell are also missing.

I keep the early return, since there is nothing to render as content. Before returning, I fill cellBounds with SelectionBackColor if cellState has Selected, otherwise BackColor. I also call PaintBorder with the given advancedBorderStyle. Each step runs only when paintParts includes Background or Border, so callers that ask for partial painting get just what they asked for. I use a using block so the SolidBrush is disposed. I don't add focus or error-icon painting here. A test should paint a null cell and check that the background color, the selected color and the border appear. It should also check that they are left out when the paint parts exclude them.